Printing and displaying articles has several faults. When article details are shown and an image is taller than the room left under them, the cut never happens, so the printout keeps producing pages without ever placing the image. After an image printed in pieces, the next image does not start from its own top. The widest-image value can keep a stale width instead of coming from the images being shown. Fonts, brushes, pens and a Graphics object are never released, and focus moves away on mouse leave even when the panel is not focused. All of these should behave correctly.

The print page handler draws the header and then, if details are on and startY is 0, the metadata block, which moves y down. After that it asks how much of the current image fits. An endY of -2 means "does not fit here, try the next page". There is a guard that cuts the image at one page height so a too-tall slice cannot be deferred forever, but it tests y == 0 at the moment of the check. With details shown, y is no longer 0 by then, so the guard never fires. The slice is deferred, the next page prints the header and details again, and the same thing repeats.

I want to record whether the page began empty before the metadata is drawn, in a local like emptyPage, and test that instead of y. The cut size also has to change. Using the full MarginBounds.Height would overflow the space under the details, so I subtract y and divide by zoom. Without details, y stays 0, so the old behaviour and its example (margin 1000, zoom 0.5, 2000 rows) still hold. I am not touching the later branch whose comment says -2 is already replaced whenever y is 0. That comment reads as if it is about the page starting empty, which still seems right, but it needs a check.

The second printing fault is where the handler moves to the next image. It increments printImageIndex and resets startY, but leaves printImageOffset holding the last cut offset of the previous image. The following image then starts partway down instead of from its top. Resetting printImageOffset to 0 there fixes it. The comment further down says the offset advances only when part of an image was printed, and that stays true.

Outside printing there are smaller faults. When the widest image is computed, the comparison with maxImageWidth only raises the value. If the field holds a larger width from earlier, probably from a previous load, it never drops to the width of the current images. A flag that lets the first image set the value unconditionally fixes this without guessing a starting value. The layout code creates a Graphics for measuring and never disposes it. The metadata measure and draw helpers, and the frame drawn around missing images, create fonts, brushes and pens per call and leak them. I dispose each one after its last use rather than caching them, because they are built per call with per-call settings. panelDisplay_MouseLeave checks Focused, which is the view's own focus, when it means the panel's. It should check panelDisplay.Focused before moving focus to btnMainDetails.

Edge cases: an image with no cut offsets that is taller than a page, with and without details; a multi-piece article followed by a short one that must begin at its own top on the next page; a page whose header and details leave very little room, where MarginBounds.Height - y is small but still positive.

Tests should drive printing through a preview controller and stop after a fixed number of pages, so a looping regression fails instead of hanging. One test prints a three-piece article followed by a one-piece article and checks that each piece's colour appears on exactly its own page. Another prints a two-colour article taller than a page with details on, and checks that the image is cut where the page ends rather than producing empty pages.